A player whose paid gem purchase lifts them to VIP 2 should be able to use the clear tickets that level unlocks. On a story stage already cleared with three stars, the 10-use clear ticket should clear the stage ten times in one go. On a cleared explorer stage, the single clear ticket should also work. Each use should spend the right tickets, stamina or keys and hand out the rewards. Today nothing checks this end to end, from buying the gem through to clearing a stage. A regression in the VIP unlock or in either clear path would go unnoticed.

The existing purchase test buys the monthly gem and checks the jewel count on the account, in the user data and in the shop's top bar, and stops there. `StartAPlayerToTheLobby` runs the app to the lobby once and disconnects. It then marks the account's tutorial as fully skipped, starts a new process and comes back to the lobby. That gives a fresh player and nothing more. To test clear tickets I need a player who is past the first story stage with stars, has cleared an explorer stage, and holds stamina, keys and tickets.

The account has to be shaped at the point where the tutorial flag is set. That is after the first run and before `NewProcess`, so the restarted client loads the state from the server. Changing the account after the lobby is up would probably leave the client's cached user data stale. So I'll add an optional setup callback of type `Action<GameServer.Account>`, default null, and call it right after the tutorial flag is set. Existing callers stay unchanged. A separate helper would repeat the restart sequence for one extra step, so the callback is the better fit.

The new test sets exp, 60 stamina, 5 staminaKey, 11 clear tickets, a nickname and `lastMainQuest` 1002. It gives story stage 0 a three-star clear through `StagesTests.Story(1, 1, 3)` and sets three stars on the first explorer stage. It then has the fake store and game server report the purchase as paid and buys the monthly gem through the existing helper. The VIP level earned from the gem's jewels should come out as 2, and I assert that directly on `m_vipData.VipLevel`. I'm reusing `BuyTheMonthlyGem`, but it reads the "Report2" question panel straight after `SelectItem`. Opening the shop from `PageTopInfo` here may leave that panel not yet shown. I'll let a few frames run after selecting the item, which shouldn't hurt the existing caller.

After the purchase I dismiss the result report, escape the shop and pump until the lobby main screen is active. Then I open the story map, select stage 1 and press the max clear ticket button. Ten uses out of eleven tickets should leave one, both on the account and in `m_clearTicketCount`. Stamina should go from 60 to 0. Item 301 should total ten, one per clear. The leftover ticket is deliberate: it shows that max means ten uses, not "all tickets". Then I escape, open the special explorer map, pick the first stage and press the single clear ticket. That should take the last ticket and all 5 staminaKey, and leave 10 ArcaneStone in the user data.

This probably leans on more than the test file. The `StagesTests` helpers (`Story`, `Frames`, `StageButton`, `Shown`) must be reachable from here. The fake game server must handle the max clear request and the explorer clear request, with VIP gating and the right costs and rewards. I still need to check whether those server handlers and the client's VIP unlock exist in the form the test expects, and fill them in where they don't.

The test should pin down the VIP level reached, the remaining ticket count in both the server account and the UI label, the stamina and key costs, and the rewards from each path. That way a wrong VIP threshold, a wrong max count or a missing reward each fails on its own assertion.